The generated IL and On hook wrappers for DynamicSpriteFontReader.Read write some type names without the global:: prefix. The Type array is created as System.Type, and the ContentReader parameter is written as Microsoft.Xna.Framework.Content.ContentReader, while the neighbouring ReLogic types are already fully qualified. These files live inside namespaces such as IL.ReLogic.Graphics and On.ReLogic.Graphics, so a partly qualified name can resolve to the wrong symbol, or fail to resolve, once a nested namespace or type with a matching leading name is in scope. Every type reference in these hook lookups should resolve to the intended type, regardless of where the file sits.

Today the four event accessors for Read, the IL add and remove and the On add and remove, each find the instance method through GetMethod. They pass Public, NonPublic and Instance binding flags and a two-element Type array. The array holds the ContentReader type and then global::ReLogic.Graphics.DynamicSpriteFont. The receiver is not part of that array. DynamicSpriteFont is already anchored with global::. The array element type System.Type and the reader type Microsoft.Xna.Framework.Content.ContentReader are not.

C# resolves such names by walking outward through the enclosing namespaces. The code sits in IL.ReLogic.Graphics and On.ReLogic.Graphics. If any enclosing namespace contains a child namespace or type called System or Microsoft, the lookup binds there first. The result is either a compile error or a reference to the wrong type. In hook generation this is easy to hit, because mirror namespaces like On.* and IL.* are built for whole assemblies. If one ever holds a System or Microsoft segment, every file beneath it breaks. Prefixing with global:: makes the lookup start at the root, so it no longer depends on where the file sits. This matches what the file already does for the ReLogic types, and what some related hook files do for their Asset and Texture2D references.

Other fixes are possible. I could add using aliases, or rely on using directives and short names. Both still depend on the scope the file ends up in, and a generator emits these names mechanically, so fully qualified global:: names are the robust and consistent choice. Type itself is probably the same concern elsewhere. Some sibling files still write new Type[] unqualified, so whether those need the same treatment still needs a look. I leave BindingFlags and HookEndpointManager alone in this file. Those are resolved through using directives rather than dotted paths, so the outward-walk problem is different there. They deserve a look, but only if a collision is plausible.

I must keep the edit purely about name resolution. The flags, the order of the two parameter types, the array length, and the (Delegate)(object)value cast all stay identical. Add and remove must look up exactly the same member. If the two lookups ever diverge, removal targets something other than what was hooked. For that reason I change all four accessors in lockstep, including the IL Modify and Unmodify pair. The same qualification pass runs across the other generated hook files, such as the UIImageWithBorder, MinimapFrame and HairShaderData wrappers. There I apply it consistently to System.Type, System.Reflection.BindingFlags, the MonoMod HookEndpointManager path, and the Microsoft.Xna and ReLogic type arguments.

A test should compile a hook file inside a namespace that deliberately contains nested System and Microsoft namespaces, to prove the references still bind correctly. At runtime it should check three things. The GetMethod lookup for Read with ContentReader and DynamicSpriteFont returns a non-null MethodInfo. Subscribing and then unsubscribing the same delegate through both the On and IL events succeeds. Removal finds exactly the member that add registered.